The prescription report for a consultation breaks in three ways. When the consultation has no prescription, the user sees the warning but the report then fails instead of simply not printing. When the company has no logo stored, the report throws rather than printing without one. A stored doctor's signature can fail to render, or error out, when the report is drawn. The report should stop cleanly after the "Consulta sin receta" warning, print normally with an empty logo box when no logo exists, and show the signature reliably. Doctors need to be able to print prescriptions without these crashes.

The handler loads the prescription data with RPT_ObtenRecetaConsulta. If the first table has no rows, it shows the warning and calls this.Dispose(). Disposing the report from inside one of its own print events is probably what breaks the preview afterwards. The event args expose Cancel, so the right fix is to set e.Cancel = true. That stops printing through the report's own mechanism, and the caller keeps ownership of the report object. The message text stays the same.

For the logo, the code casts Rows[0]["cLogoEmpresa"] straight to byte[]. A company without a logo gives DBNull there, so the cast throws. I'll check the value against DBNull.Value first and only build the image when there is data. Otherwise xrpbLogo keeps whatever it has in the designer. The logo path wraps the decoded image in a new Bitmap, so it doesn't depend on the stream staying open. I won't touch its stream handling.

The signature is different. The image from Image.FromStream is cast directly to DXImage and handed to xrpbFirma, but the MemoryStream is in a using block. GDI+ needs the source stream to stay open for as long as the image lives, and the report draws the picture after the block has already closed the stream. Rendering then probably fails or comes out blank. Copying into a Bitmap, as the logo does, is one alternative, but the least intrusive change is to drop the using and let the stream live with the image. I'll keep the existing brace block so the code around it is unchanged. The check that only draws a non-empty signature with at least one non-zero byte stays as it is.

Tests should cover three cases. A consultation without a prescription should show the warning and cancel printing without an exception. A consultation whose company logo is null should print with the logo box left untouched. A consultation with a valid signature should render it in the final document, not just at assignment time.